Adding an apartment to a territory address's apartment collection misbehaves when that apartment, or another record with the same ID, is already there. The apartment's property-change handler gets attached a second time, and the record is appended again, so the list shows duplicates. Re-adding an apartment should leave one handler and one entry per ID. A newer instance with the same ID should take the old entry's place.

Right now this method subscribes PropertyChangeHandler42 to the apartment's PropertyChanged without unsubscribing first. Any apartment that is already subscribed ends up with a second handler, so one edit fires the handler twice. Then, inside the Dispatcher.Invoke, it calls TerritoryAddressApartments.Add unconditionally, so the collection only stays clean if every caller passes a brand-new record. Both comments in the code say exactly this. I'd rather make the method idempotent than trust every caller. Detaching before attaching is a no-op when nothing is subscribed, so it costs nothing.

For the collection, I'll look up an existing item by ID. If there is none, I append. If it is a different instance with that ID, I replace it in place at its index, so the list order is kept and bound views see a replace rather than a remove plus an add. If it is the same instance, I leave it alone. One open point is that the replaced instance probably still carries the handler, and whether it should be detached needs a look. Tests should cover:
- adding the same object twice gives one item and one handler invocation per change;
- adding a new instance with an existing ID swaps it in at the same index;
- a new ID appends.